The museum code that loads events and builds artifact categories is hard to follow. It uses generic local names such as hashObject, hashObject2, hashObject3, hashObject4, text and item2, so a reader has to trace every assignment to learn which variable holds the category order, which holds the icon map, which holds the event list and which holds a single event. I want these locals renamed to say what they hold, so the category-building logic can be reviewed and changed safely. Behaviour, server data handling and the public API must stay exactly the same.

The category-building method reads `result["data"]` and pulls out three sub-objects: `categoryOrder`, `categoryIcon` and `events`. Today they sit in `hashObject`, `hashObject2` and `hashObject3`. The current event in the loop is `hashObject4`, and the key string `"c" + category` is `text`. If `categoryOrder` is missing, a warning is logged and a default order is filled in for keys `c0` through `c9`. Then each event is bucketed by its position in that order into `categoriesByPosition`. A new `ArtifactCategory` gets an icon name from the icon map when one exists, and the event is added with `AddArtifact`. None of that logic is wrong. The trouble is that every line says "hashObject-something", so it is easy to look up the icon map where the order map was meant, and no reader would catch it.

I'll rename by role. `hashObject` becomes `categoryOrder`, matching its data key. `hashObject2` becomes `categoryIcons`, since it is a map from category key to icon name. `hashObject3` becomes `eventsData`, `hashObject4` becomes `eventData`, and `text` becomes `categoryKey`, because it is used to index both `categoryOrder` and `categoryIcons`. Sharing one clear key name between the two lookups makes plain that both maps are keyed the same way.

The earlier event-loading branch has the same pattern. There, `hashObject2` holds each element pulled from `hashObject` by `Global.ap + i` and is passed to `EventEntity.initEvent`. I'll rename only that element to `eventData`, which keeps one name for "a single event's hash" across the class. The outer `hashObject` in that method is left alone. That is a scoping choice: its role there is less clear from the surrounding lines, and it is a different variable from the one in the category method. In the artifact-reset loop, `item2` becomes `artifactItem`, since it is the raw enumerator value that gets cast or coerced to `Artifact` before `resetPieces()`.

I'm not reworking the awkward forms, such as the ternary `is HashObject ? cast : null`, `RuntimeServices.EqualityOperator` in place of plain null checks, the `while` loop with `num` declared outside it, or the coercion fallback. Cleaning those up would risk subtle changes in how nulls and equality are handled through `RuntimeServices`, and this work is meant to carry no behaviour change. A pure rename can be checked at a glance.

Edge cases matter only in that they must stay the same. The null `categoryOrder` fallback still builds `c0`–`c9`. Events whose category key has no order entry are still skipped. A missing `categoryIcons`, or a missing key in it, still leaves `iconName` as a single space. A non-HashObject entry still becomes null before it reaches `initEvent` or the `"category"` read. Every renamed variable is a method local, so nothing outside these methods needs to change, and no field or public name is touched. The new names must not clash with existing locals in the same scopes: `eventData` is declared once per method, and `categoriesByPosition`, `artifactCategory` and `maxPosition` stay as they are.

For tests, a category-building test should pin down a few things. It should check the grouping by position. It should check the default order when `categoryOrder` is absent. It should check icon assignment both with and without `categoryIcon`. And it should check that events in unmapped categories are dropped. Running the test before and after the rename should give the same result.